Converting outdated leader templates does not work reliably. When the outdated leader templates notifier asks for a conversion, a template that holds several leaders should be split into several templates that each hold one leader, with the view kept. Today such templates are probably not all picked up, and the handler has also fallen behind the current predefined-family and cloning APIs, so users are left with stale multi-leader templates.

ConvertLeaderTemplates walks the products returned by connection.GetProducts(ObjectAccessStrategy.Modification). I suspect that strategy only returns products already taken for modification. In a freshly opened project, leader templates are probably just available and not yet taken, so the loop finds nothing and no template gets split. Switching to ObjectAccessStrategy.Available should list every product the project holds. I would rather do that than take each product for modification in advance, because the handler already works on a RepositoryWriteAccess and edits only the clones it creates. I still need to check that reading the source product and view through an Available handle is enough for _cloner.CloneModel.

In the cloning helper, the leader's type now lives in the PredefinedFamilies namespace, so the import moves from Families.Utils. The clone map lookups become explicitly typed: GetClone<IProduct>, GetClone<IProductView> and GetClone<IPredefinedFamily>. That way ClearProductExceptViewAndLeader gets a real product and the ids come from the right view and leader clones. A test should build a leader template with two leaders on its single view, run the conversion, and check that two templates come out, each holding exactly one leader on one view.